The MelreTix service no longer compiles against the current Obvetro libraries. Report50 and the FormBuilder members are now nested inside types. DataItemsContainer now comes from the workflow AppService, not the conversion service. Some names such as PermissionType and ObjectType have become ambiguous. Fix the using directives so the service builds again without changing behavior.

This file imports Obvetro.Workflow.AppService.Report50 as a namespace, but Report50 now has to be brought in with a static using. The file also aliases DataItemsContainer to the Obvetro.ObjConversionService type, which no longer matches what the AppService query methods return. It pulls in several namespaces it probably no longer needs: ObvetroAppHandlers, MindFusion.Diagramming, ErrorHandling, ObvetroApp and DatabaseAdapter. With both Obvetro.Workflow.AppService and the Report50 static import in scope, ObjectType and PermissionType probably resolve to more than one candidate. I fix that with explicit aliases to the AppService types rather than fully qualifying every call site, because the other partial ObvetroService files use the same alias pattern.

The remaining partials need the same treatment. That means switching the DataItemsContainer return types on Query and Holidays_List and renaming ObjectTypes to ObjectType. I still need to check that the FilterSvc alias to Report50 resolves now that Report50 is used as a type, and that nothing here relied on the removed namespaces. The main check is that the whole service compiles. A smoke test of a report query should confirm the returned container serializes as before.